The peak count of concurrently active database contexts can end up too low when several contexts are created at once on different threads. The recorded maximum should reliably reflect the highest number that was actually active at any moment, and it should never shrink.

Right now the constructor bumps _NumActiveContexts with Interlocked.Increment, but then re-reads the shared field and compares and assigns _MaxNumActiveContexts with plain reads and writes. Two problems follow. The re-read can pick up a value another thread has already changed, so the count that gets compared may not be the one this thread produced. The check-then-store is also not atomic, so a thread holding a smaller count can overwrite a larger maximum that another thread has just stored. Either way the peak can be lost.

I'll take the return value of Increment as this thread's own count. Then I'll update the maximum in a CompareExchange loop that exits as soon as the current maximum is already at least that count. That keeps "only ever grows" true without adding a lock around every context creation. The loop retries only while it is still trying to raise the maximum and another thread has changed the value in between. Reading _MaxNumActiveContexts outside Interlocked may need volatile semantics, so that is worth a look. A test should spawn many threads that construct contexts at the same moment and assert that the maximum equals the highest count any of them observed.